The panchang and planetary calculation code calls astronomy helpers whose names say nothing about what they do: a wrap-into-range helper called `zy`, a month-length table called `yl`, and a moon rise/set routine called `aag`. Other screens use different names for what looks like the same month table and wrap helper, so the same idea goes by two names across the project. I'd like these to have one descriptive name each, used the same way in every caller. Results must not change, because users rely on these tithi, yoga, karana, rasi and moon rise/set tables.

This file builds the monthly yoga, karana and rasi tables and the full daily panchang. Each routine calls `myAstro.aab(piday.Year)` and reads the month length from `myAstro.yl[piday.Month]`. It wraps angles and indices with `Astronomy.zy`, for example `zy(MonDeg + SunDeg, 360)` for yoga, `zy(MonDeg - SunDeg, 360)` for tithi and karana, `zy(iY + 1, 27)` to step to the next yoga, and `zy(..., 7)` for the weekday. It gets moon rise and set from `myAstro.aag`. Nearby files call `Calc360To` for the same kind of wrap and read month length from `MaxDay`. So one concept has two names, and none of the names reads well.

The problem is naming, not arithmetic. A reader can't tell that `zy` means "value modulo n" or that `yl` is days per month without opening the astronomy class. The parallel `Calc360To` and `MaxDay` names suggest a second implementation when it is probably the same one. I'll rename the wrap helper to `Modulo`, the month table to `monthDays`, and `aag` to `MoonRiseSet`. The other files move to the same names in the same pass. Those also rename `Ayanamsa1`, `DiffCorrect`, `Degree`, `zd` and `yj` to `LahiriAyanamsa`, `Nutation`, `CalcValues`, `HorizonCombust` and `RiseSet`.

I could keep the old names as thin forwarding aliases and move callers over slowly. That would leave two spellings of every helper, which is the thing I'm trying to remove, and these are internal callers I can update together. So it's a straight rename at every call site with no behaviour change. I won't clean up the local names (`aqs`, `arz`, `d5`, `d6`, `auc`, `auz`) here. That would make this harder to review, and the point is that outputs stay identical.

The main risk is negative arguments. `CalcAdhikMonth` and its sibling pass `e - n`. The sign fallback calls `Modulo(Math.Floor(pPln[0] / 30) - 1, 12)`, which is -1 when the longitude is below 30. The result goes straight into `Convert.ToByte`, so the helper must return a non-negative result (11, not -1), as the current one presumably does. If `Calc360To` and `zy` differ anywhere on negatives or fractions, switching the other files to one helper would change results there. I need to check that both really behave the same before I merge them. Exact multiples matter as well: `Modulo(iY + 1, 27)` returns 0 for the 27th yoga, and the nakshatra code relies on `arb == 0` becoming 27. The fractional weekday term `aqs + dZone / 360 - 1` also has to keep working with doubles.

Every reference to the old names has to move in this file, the other calculation screens, and the astronomy class itself. `monthDays` must still be filled by `aab` in these callers and by `filopt_new` in the other file. I also need to check that nothing reaches these members by name through reflection or serialization. The build will catch missed call sites. It won't catch a rename that points at a slightly different member, so I'll check each mapping against the declarations.

Tests should pin the wrap helper for negative inputs, exact multiples, zero and fractional values, with moduli 7, 12, 27, 30, 60 and 360. They should check `monthDays` for every month after loading a leap year and a common year. Above all, the yoga, karana, rasi and full panchang tables and the moon rise/set times for a fixed place and month should come out exactly as they do today.